Every test class builds its saved games by hand. The scratch tests have their own helper that points PlayerPrefs at a fresh save, runs a block of setter calls and saves. Other classes have their own versions too, and each assumes a slightly different starting state. That makes the setups noisy and easy to get subtly wrong. I want each scratch test to state the keys it needs in one short line, the same way the other classes do. The scratch test class should also hold only scratch tests, not checks on money formatting or spending.

Right now the scratch test class has a private `NewSave(Action prepare)`. It creates a save with `Play.NewSave()`, sets `PlayerPrefs.FilePath`, runs the callback full of `SetInt`/`SetString` calls, then calls `PlayerPrefs.Save()`. Three scratch tests use it: the Job3 prize test (TASK_INDEX 0, TASK_TUTO3 1), the tax test (KEY_23 1, BUF_2 200) and the fever gauge test (KEY_21 1). The first two need a four- or five-line lambda just to say two keys. The start, pop-up and task tests each have their own variant (inline setup, `Away`, `Begin`). Some quietly add KEY_10 and KEY_20 and some don't.

The shared builder I'm moving everyone onto is `Play.Saved`. It takes "key=value" strings, which is the form `Begin` in the task tests already used. A test's whole save fits on one line, and the comment next to it can say what each key means. I'm not keeping a per-class lambda helper and sharing it, because lambdas hide the data in code. Plain strings compose easily: the start tests can build them with `Select`/`Append`, and the pop-up tests can produce a time line with a tiny `Ago` function. With the helper gone, `using System;` is only there for `Action`, so it goes too.

The thing to be careful about is the baseline. The old scratch `NewSave` wrote only what the callback wrote. The other helpers being replaced set KEY_10 and KEY_20 themselves, so `Play.Saved` probably supplies a past-first-launch state with item 0 owned. The scratch tests will therefore start from a slightly different save than before. I need to check that this doesn't move what they assert. `gm.GetInt()` must still be 1 with KEY_23 set. The fever gauge must still grow by `_Int_IncUnit + 1` with KEY_21. The Job3 test must still land on the scratch task with the tutorial done. If item 0 adds Int or Will, those numbers shift. The builder also has to store string-valued keys such as KEY_0 as strings and the rest as ints, as `Begin` did, or `GetMoney` reads garbage.

The Job3 test still sets a fixed random seed, clears `SocialControl._Set_Achievement` and then starts from the save. Only how the save is made changes there. The tax test likewise keeps its seed and its assertions.

`MoneyStringsKeepThreeFiguresAndAUnit` and `SpendingFailsWhenShortAndLeavesTheBalance` aren't about scratching. They test `Util.GetMoenyString` and `SubMoney`/`SubCrystal` along with the delayed save. They come out of this class, and they should live on with the other money tests rather than be lost. I still need to confirm where that is. The spending test also relied on `NewSave` and on reading `PlayerPrefs` back after `wait 3.5`. Wherever it goes, it should build its save the new way and keep that read-back check.

For verification, the three rewritten scratch tests should pass unchanged in their assertions. That shows the new builder gives the same effective starting state for Int, Will, double income and the task index. The builder itself should have a check that a string key like KEY_0 and an int key round-trip correctly, and that the implied first-launch keys are present. The moved money tests should keep covering the unit boundaries, from "999" at 999.9 to "1.00K" at 1000, and the failed spend that leaves the balance alone.